When a witness raises the alarm, the "complete level without alarm" achievement should be spoilt for that level, the same way "kill without alarm" already is. Today the alarm is reported as if it were progress toward that achievement, which is confusing and leaves its counter untouched.

Right now the witness reaction in NpcBaseAi resets KillWithoutAlarm through ResetAchievement. It reports CompleteLevelWithoutAlarm through ProcessAchievement, which has a special case that sets _alarmRaised and returns early. So a "process" call actually means the opposite of progress, and the counter for that type is never zeroed. Any other caller that uses ProcessAchievement with CompleteLevelWithoutAlarm for real progress would probably mark the alarm as raised by mistake. That needs a look. I will move the handling into ResetAchievement: for CompleteLevelWithoutAlarm it sets _alarmRaised and then zeroes the counter like every other type. I will drop the special case from ProcessAchievement and switch the NpcBaseAi call to ResetAchievement, so both no-alarm achievements are spoilt the same way.

The police test should pin this down. It clears _unlocked and the Ninja pref before the kill. Then it asserts that once someone calls the cops, the Ninja character is not open. The existing check still follows: the retry starts without the alarm, and a clean win opens the Ninja.